Several JSON save actions in the accounts controller answer both GET and POST: the new cheque details save, the central day book save, the term loan save and the term loan payment save. A plain GET (a link, a crawler, a prefetch) can write records. These saves should accept only POST requests, as state-changing endpoints are expected to.

NewSavechequeDetails, SaveCDBDetails, SaveTLDetails and SaveTermloanPaymentDetails are public JsonResult actions with no verb attribute. MVC routes any HTTP method to them, and the XML comments say so for two of them. Each one reads its session keys and persists the model it is given. Nothing stops a GET with query-string values from binding a ChequeBook, CentralDayBook, Termloancreation or TermLoanPayment and writing it. The fix is to put [HttpPost] on each of the four. I could check Request.HttpMethod inside each body instead, but the attribute is the framework's usual way to do this. It also makes a GET fail method selection before any session or model work runs. The two comments that describe "GET and POST both reach it" need rewording to say POST only.

One risk is that a view or script calls these actions with $.get or a GET-type ajax call. Such a caller would start getting 404s, so I still need to search the client-side code. Tests should confirm that a GET no longer reaches these four saves and that a POST still saves records as it does now.